The calculator form in the Production Calculator area still imports several CoreBusinessLibrary namespaces and WinForms utility namespaces. Application session access is moving to the ObreTia.Framework session, and the old imports are now unused or point at the wrong source. The form's usings should reflect the new home of session access and drop dead imports. The form's behaviour must not change.

Right now this file pulls in ObreTia.WinForms.Utilities, ObreTia.TLIMS.WinForms.Utilities, and the CoreBusinessLibrary Business, Security, Application, Setup and Home namespaces. From the pattern across the other forms in this sweep, the only thing the code really needs from that group is probably AppSession, which used to come through CoreBusinessLibrary.Application. I'll swap those imports for an alias, using AppSession = ObreTia.Framework.AppSession. That way every existing AppSession reference keeps compiling without qualifying each call site. I'm not importing the whole Framework namespace because that could bring in type-name clashes with the WinForms and TLIMS namespaces already in scope.

The risk is that I drop a namespace some type or extension method still quietly depends on. Extension methods are the worry with Utilities and Business, since they leave no explicit type name to search for. I'll check that the project builds cleanly and that the calculator form still opens and computes as before. The remaining usings, such as Grid, Production and the DevExpress ones, stay as they are.